Local variable names in the content-aggregation adapter read poorly. The session-creation code uses a field-style name, _UserSessionConfig, for a local. It calls the callback handler "store". The session-key listing builds a throwaway local just to return it. These names mislead anyone reading or debugging session setup. They should be renamed to say what each value is, with no change to behaviour. Similar clean-up is going on in neighbouring adapter and persistence code.

When a session is created, the code raises BeforeAddSession and then builds an SpcfInMemoryConfiguration. It sets USER_ID to the session key. Inside a try block it creates the CATE user session from that configuration, registers it with AddSession with a null datasource, and only then attaches a LocalCateCallbackHandler. Two names hide intent. _UserSessionConfig looks like a field because of its underscore prefix and capital letter. "store" suggests a cache rather than a callback handler. I am renaming them to userSessionConfig and callbackHandler. The method that lists session keys copies mySessions.Keys into a List<ContextKey> and returns AsReadOnly(). Collapsing that into a single return expression drops a local that adds nothing.

Behaviour must not shift at all. The order stays the same: BeforeAddSession, then session creation, then AddSession, then the callback handler. The CateApplicationException catch is untouched, and so is the snapshot semantics of the key listing. That listing still copies the keys into a new list, so later opens or closes do not alter a list already returned. These are local renames only, so no callers need to change. The existing tests should pass unchanged. A useful check is still that the returned key list does not reflect sessions added after the call. Another is that a callback routed during the session's life finds the session already registered.